When a saved colour lock points at a colour card that the current customiser doesn't have (for example, a Tail locked to "Horn" where no Horn card exists), opening the customiser or unlocking that card throws an error. The lock should still appear as locked with the saved name, and unlocking it should work and clear the saved link, just as it does for a normal lock.

Today ColorLock looks up cards with allColorCards.objects.Find on the name "<color> Color Card" and calls GetComponent<ColorManager>() on the result straight away. Find returns null when no card has that name, so the GetComponent call throws before the existing colorCard != null checks can run. This happens both when the lock is engaged and in AddColorParent, even though AddColorParent already has a guard that returns early when the parent card isn't available. The unlock branch calls parentColorCard.sharingToThese.Remove(thisColorCard) unconditionally, which fails when the lock was engaged without ever finding a parent.

The smallest fix is a null-conditional before GetComponent, so a missing card becomes a null colorCard and the guards that already exist take over. I'll also make the sharingToThese removal depend on parentColorCard being non-null. The parentColorCard = null assignment and the UpdateAppearanceColorLocks("", ponyPart) call still run, so the saved link is cleared either way. I'll update the comment on the engage path to say a missing card just means there is nothing to check. For a test, I'll set a saved lock on Tail to "Horn", reopen the customiser, and check that the lock label reads "Horn". Then I'll unlock and check that the Tail colorLocks entry's variableData is "".